In the group-by area, grouped column labels get the wrong left-edge style. The client property for the left edge resolves its CSS class from the grouping indent setting, not from the label's own edge-class slot. The left edge should render like the middle and right edges.

In SaveClientProperties I write three client-only CSS properties for grouped column labels. Each calls ResolveCssClass on GroupedColumnLabelCssClassResolved with a numeric slot: 14 for rghtEdgeCss and 12 for midCss. The third, lftEdgeCss, passes GroupingSettings.DefaultIndentFactor. That constant is named for row indentation, probably a layout value. It only happens to be an integer, so it ends up selecting whichever class sits at that index. The left-edge class is therefore tied to an unrelated setting and is likely wrong.

The fix is to pass the literal slot, 20, the same way the sibling calls pass theirs. I don't want a new named constant here, because the other two use plain literals and this should match them. I should check that DefaultIndentFactor is still used for indentation elsewhere and was never intended as a CSS index. A test should confirm that the serialized lftEdgeCss equals what ResolveCssClass returns for index 20. It should also confirm that changing the indent setting no longer affects that class.